In the WeiXin product code that parses SKU values, the two parts of each split SKU entry are held in variables called `idValue` and `nameValue`. The second part is a SKU value identifier, not a name, so the names mislead anyone reading or debugging the validation. The variables should be named for what they actually hold, and behaviour and error messages must stay exactly the same.

Each SKU entry is split into `OneSku`. Element 0 goes to `GetProductSkuConfigEx` to find the SKU configuration, and element 1 goes to `skuconfigEx.GetProductSkuValueConfig` to find one value inside that configuration. Both parts are therefore identifiers: the SKU ID and the SKU value ID. Calling the second one `nameValue` suggests a display name, which is wrong. I'm renaming the pair to `skuID` and `skuValueID` and updating every use, including the two error messages "商品SKU[{0:S}]配置不存在" and "商品SKU[{0:S}]配置中的值[{1:S}]不存在". The format strings stay as they are, so the output is unchanged.

This belongs with similar naming fixes nearby, such as parameters called `ParentID` that are really the item's own ID, and a loop variable called `staffProductStockChange`. It is a pure rename of locals, so callers and signatures are untouched. No new test is needed beyond the existing ones: a missing SKU config or value should still produce the same error text.